Three things in the editor and UI tests are not covered today. Importing map data on a machine whose culture writes the decimal mark as a comma, such as German, puts tiles in the wrong place or fails. Pasting text that is not map data into the map data field and importing it wipes the whole layout. A quick tap on a control with a long-press handler may still fire that handler. Each case should be pinned by a test: the import restores the layout under any culture, bad text leaves the tiles alone, and a tap is never a long press.

The map import in MapCreator clears every block first and only then deserializes the input with JsonConvert. If the input is not valid map JSON, the deserializer fails after the layout is already gone. The stored positions are strings like "(x, y, z)", split on commas and read with a plain float.Parse. That uses the thread's current culture, so under de-DE "2.06" is not read as two point oh six. I am moving the deserialize ahead of ClearAllBlock, so a failure happens while the tiles still exist. I am also passing InvariantCulture to the parse. Invariant parsing is the right fix, because the export writes dot decimals no matter where it runs. The same culture-dependent parse appears in the hot-fix vector helper and in the skill-buff and monster-define parsing, so those get InvariantCulture too.

In the existing round-trip test, I switch the thread culture to de-DE only around the InPutMapDataButton click and restore it in a finally. A failure then cannot leak the culture into later steps. The checks that follow stay as they are: the tile at (2.06, 0.92) is grass again, and exporting gives back the original string. After that, I set the field to "not map data", import, step a frame, and assert the raycast still hits a tile. Whether the deserializer's exception is swallowed by the click path or needs handling still needs a look.

For the long press, I take the EventTriggerListener on OkButton, count onPress calls, and send a pointer down followed at once by a pointer up. Then I step thirty frames of 1/60 s and expect no call. The listener probably starts a hold timer on down that release does not cancel. That fix belongs in the listener; this test only pins the behaviour.